The ripple rendering loop is hard to read and maintain. Its locals have misleading or meaningless names. The two neighbouring columns are called "top" and "bottom" even though they sit left and right of the current pixel. The column, row and row-start counters are just numbered offsets. The displaced sample coordinates are called i1 and i2. Anyone changing the wave maths has to decode this first, and one comment exists only to explain the names. I want both rendering paths, with and without the colour wave effect, to use names that say what each value is. Rendering output must not change.

The ripple step walks the interior of the height field in two nested while loops. The outer loop advances a column counter, offset1, from 1 while it stays below width1. It moves two companions with it, top and bottom, which are offset1 minus one and offset1 plus one. The inner loop advances offset2 from 1 while it stays below height1, and keeps offset3 at offset2 times width so it can index the flat pixel streams. For each cell the code averages the eight neighbours in the current height buffer, subtracts the new buffer's value, damps the result, and derives i1 and i2. These come from the horizontal and vertical height differences shifted right by four, plus the cell's own column and row. That gives the displaced pixel to sample from pixelStreamIn. The same body appears twice, once under EnableColorWaveEffect, where it also tracks doFreeze per sampled colour, and once in the plain branch.

The problem is only naming. heightBuffers is indexed with the column first, so top and bottom are really the left and right neighbour columns. The names point the wrong way and invite mistakes when someone edits the stencil. offset1, offset2 and offset3 say nothing. The comment in the colour branch exists only to translate them. i1 and i2 hide the fact that they are source coordinates. The plain branch even tags the first neighbour term with a "top" comment, which repeats the misleading name.

I will rename, and do nothing more. offset1 becomes x and offset2 becomes y. top and bottom become left and right. offset3 becomes rowStart. i1 and i2 become sourceX and sourceY. The translating comment turns into a short note that left and right are the columns beside x, and that rowStart is y times width. The stray "top" marker becomes "left". I considered merging the two branches into one shared routine, since they differ only in the doFreeze and colour handling. That would change structure and make the change harder to verify by eye. A rename that keeps every expression, shift and bounds check the same is easy to review line by line, and deduplication can come later.

Both branches must change together, or the next reader faces two vocabularies for the same algorithm. The bounds checks stay the same: sourceX must be greater than 0 and less than width1, and sourceY greater than 0 and less than height1. Every index must keep its exact position, column first and then row, then the buffer selector. The one real risk is a name clash. C# rejects a local that shadows another local in an enclosing scope. I need to check that nothing else in this method already declares x, y, left, right, rowStart, sourceX or sourceY. sourceX and sourceY sit at method level where i1 and i2 were. The loop variables live in the two sibling if/else blocks, so repeating them there is fine. A field with one of these names would be shadowed silently, so I should check that too.

The Russian comments stay where they are. The one above the declaration still describes the offsets per pixel, and that remains accurate for sourceX and sourceY. The result and doFreeze logic is untouched apart from the index names.

A test should pin down that nothing observable changes. I would seed the height buffers with a fixed disturbance and run several steps with EnableColorWaveEffect on and again with it off. Then I would compare pixelStreamOut, both height buffers and the resulting doFreeze value against output captured before the rename. A swapped left and right index in sourceX would show up at once as a mirrored or asymmetric displacement.